The menu-editor features code no longer builds against the shared libraries. Their undo/redo action states and command validation states now use different member names, and the image format check has a simpler signature. The icon import and the paste check need to build again and behave exactly as before. An icon change should commit or roll back correctly, and only a failed validation should block a paste.

The icon import opens the image with a read-only FileStream and passes the stream, the path and a null to FileAnalyzer.GetFileFormatFromStream. The detection call now takes only the stream, so I pass just fs. I should check that the new overload reads from the stream's current position. The stream is freshly opened here, so that should be fine. After IconUrl is set, the code commits the undo action only if its ActionState is Waiting. The catch block discards it under the same condition. That state is now called Registered. I switch both checks and reword the nearby comment so it says "registered" rather than "waiting". Any other comment that still calls this the waiting state probably needs the same wording fix.

The paste check compares GetCommandOperatorsState against CommandValidationStates.Invalid. That member is now Error, which is the name the output-options panel uses for its IsValid check. I compare against Error so the rule stays the same: only the failing state blocks a paste, and warnings still allow it. Tests should pin down three things. A registered action is committed on success. A registered action is discarded when an exception is thrown. A paste is refused for Error but allowed for a warning-level result.